The ApplyDisplaySetup command handler in the setup wizard maps each user string ("single", "singlenofeature", "merge2", "merge3", "merge4x1", "merge2x2", "clone") to a DesktopUsageMode member. It uses names that no longer match the modes the rest of the wizard offers. Each string should select the same mode the user would get by picking it in the wizard UI, so scripted setups behave like interactive ones.

Right now the switch in ApplyDisplaySetup assigns members such as MergedSingleDisplayCenterEqual, SingleNonFeature, MergedHorizontalSpanNonEqual, MergedHorizontalZoom, MergedHorizontalQuadSpan, MergedHorizontalVerticalQuad and Cloned. The mode-selection page and the resolution page now work with a different vocabulary: SingleFeatureOnSecond, SingleNoFeature, Clone, Merge2, MultiDisplay, MultiDisplayFeatureOnThird and so on. So the command-line path either doesn't compile against the current enum or, if old members linger, applies a mode other than the one the wizard would choose. I'll map each string straight onto the member the wizard uses for the matching image link. "single" goes to SingleFeatureOnSecond, which is the tag on ImageLinkSingle. The others go to SingleNoFeature, Merge2, Merge3, Merge4x1, Merge2x2 and Clone. The fallback initial value of newUsage also becomes SingleFeatureOnSecond, so the default stays "single".

I'm keeping the user-facing strings and the unknown-setup log message exactly as they are, because scripts depend on them. I'm not adding strings for the multi-display or feature-on-third modes; that would be new behaviour, not a fix. I still need to check that Merge3, Merge4x1 and Merge2x2 exist in the enum with the meanings the strings imply. A test should feed each string, including mixed case since ToLower is applied, and assert the resulting DesktopUsageMode. It should also check that an unknown string still logs and leaves the mode unapplied.